The handler subscribed to a building's UpgradeLevel.UpgradeCompletedEvent is named OnUpdateCompleted, which doesn't match the event it handles and reads like a generic "update" callback. Rename it so the handler's name matches its event, making the subscription easy to follow and search.

Right now the happiness logic subscribes to several building events. Demolish start routes to OnConstructionStateChanged, and UpgradeLevel.UpgradeCompletedEvent is wired to a private method called OnUpdateCompleted. That method just calls UpdateHappiness with upgradeLevel.Building so HappinessIncrease is re-read at the new level. The behaviour is fine. The problem is only the name: "Update" collides in meaning with UpdateHappiness and with general per-frame update callbacks, so a reader can't tell at a glance that it handles upgrades.

I'll rename the method to OnUpgradeCompleted and change the single += subscription to match. The method is private, so nothing outside this class can reference it. If there is an unsubscribe (-=) elsewhere in the class, it probably needs the same rename and I should check for one. Behaviour doesn't change, so no new test is needed beyond it compiling and upgrades still refreshing happiness.